After a successful settings import, the app throws an InvalidCastException when the main page is not a Shell. The import itself has already worked, so it should finish without crashing. Shell items should still be made visible again whenever a Shell is in use.

In SettingsViewModel, once the import succeeds, the code shows the import log, navigates to //MainLayout/HomePage, and then calls ShellExtensionMethods.TrasverseElements on Application.Current.MainPage. Before that call it casts MainPage with "as Shell ?? throw new InvalidCastException". Whenever MainPage is anything other than a Shell, the user gets an exception at the very end of an import that has already completed. The existing comment even admits that the cast throws. Resetting the visibility of every shell item only makes sense when a Shell exists. When there is no Shell, there is nothing to reset, so throwing serves no purpose.

My fix is a pattern match, "is Shell shell", and the traversal runs only on a match. With a Shell in place, every BaseShellItem still gets IsVisible = true exactly as before. I am not adding a fallback path, because a non-Shell page has no shell items to touch. A test should cover two cases. When MainPage is a Shell, all items end up visible. When MainPage is a plain page, the import finishes without an exception.